The user window definition parser clutters its code with redundant byte casts on constant fallback values, and nearby image-data loops in other files use throwaway temporaries. I want this tidied up with no change to the emitted bytes or the error messages.

In the user window definition parsing, the code appends explicitly cast constants to array_buffer. It adds 0x01 when bufferValue is outside 1 to 4, and 0x00 when the define/cancel value is 0 or unrecognised. array_buffer is probably a List<byte>. If so, a constant int literal in byte range converts implicitly to the byte parameter, so writing (byte)0x01 only adds noise. I will drop the cast on those constant literals only. The casts on computed expressions such as (bufferValue >> 8) & 0xFF have to stay, because non-constant ints need an explicit narrowing conversion. The image-data loops in the other files get the matching cleanup: the temporary byte goes, and the cast getNum result is passed straight to Add.

Before I do this, I need to confirm the element type of array_buffer. If it were an ArrayList or a List<object>, removing the cast would box an int instead of a byte, which could break any later code that reads or casts the elements. A test should assemble input with an invalid window number and an invalid define/cancel value. It should check that the output bytes and the "User Window Definition Error" messages with their LINE# prefix are identical to what the code produces now.